Event ten-pull gachas are handled as if they were the normal crystal ten-pull. Their confirmation dialog shows the standard ten-pull crystal message and price, and the cost check charges the regular ten-pull crystal amount. The event-specific branches never run. Event ten-pulls should show their own message and use their own cost. Separately, the play-complete callback should not be cleared after it runs, because a handler that registers a new callback during that call loses it.

The comment on Is10LenGacha already says it includes the event ten-card IDs. Both the confirmation-message builder and the cost calculation test Is10LenGacha before IsEvent10LenGacha in their else-if chains, so an event ID always takes the m_gacha10LenCrystal / GACHA_CONF_CRYSTAL path. I could narrow Is10LenGacha itself, but other callers probably rely on it covering event IDs, so changing it is riskier. Reordering the chains would also work. Adding `&& !IsEvent10LenGacha(exec_gacha_id)` to the two branches is the smallest local fix and keeps the ordering readable. I'll reword the doc comment so it explains what callers must do instead of describing a bug. Any other else-if chains with the same pattern still need a look.

For the completion callback, the code currently invokes onPlayCompleteDelegate and then sets it to null. If the handler chains a new gacha and registers a fresh delegate during the call, the null assignment wipes it out. Copying the delegate to a local, clearing the field, then invoking fixes that. Tests should pin down three things. An event ten-pull ID gets its event cost and message, not the crystal ten-pull ones. A normal ten-pull is unchanged. A delegate registered from inside the completion handler is still set after the handler returns.